Chat room connections give no way to make calls. Members of a room need to exchange call signalling frames (call-*) with each other over the room's live stream, in both directions. That is needed for in-room calling. Callers also need to know which room a given connection belongs to.

Today IChatRoomConnection raises message, typing and room-updated events and can send typing pings, but it carries nothing for calls. It also does not expose which session it streams. The server already relays frames between room members over the same WebSocket. So I want call signalling to ride that stream rather than open a separate channel. The interface gains a SessionId, a CallSignalReceived event carrying a CallSignalFrame, and SendCallSignalAsync taking a type, a callId and an optional payload dictionary. The wire frame is flattened to {"type", "callId", …payload}, and the server adds "from".

In HttpChatService the dispatcher will match any frame type that starts with "call-" and has a non-null CallId. "from" falls back to an empty string. Sending goes through StreamConnection.SendAsync, which serializes sends and throws when the socket never opened or has dropped. I'll document that throwing on the interface. Tests should pin down three things. A call-* frame without a callId is not raised. Sending on a closed stream throws. The payload keys end up flattened next to type and callId.